Three problems in the screens need fixing and covering by the screen tests. In the element grid, a negative amount comes out bold, as if it were a total. Opening a statement whose root has no rows below it fails instead of showing an empty grid. In the XML report form, pressing Cancel during a build can leave Process clickable while the worker is still running. Each case should behave correctly and stay fixed.

The bold negative comes from the cell formatting. The grid passes its flags to CellFactory.BuildElementStyle in an order that does not match the parameters. The summation flag sits where the edit-mode flag should be, so the "is negative" value probably lands in the summation slot and a plain negative amount gets the total styling. The tuple editor passes its flags in the same misplaced order, so both call sites need reordering. The empty statement fails because the grid panel always calls Rows.Add with the item count, and Rows.Add probably rejects a count of zero. Guarding that call is simpler than building a special empty state. For Cancel, StopDoWork probably re-enables Process before CancelAsync has even taken effect. Process should therefore be turned off explicitly, and only RunWorkerCompleted should turn it back on. The A-key shortcut should also ignore presses while the worker is busy.

In ScreenTests I want three checks. First, enter -4 in grid cell [2, 1], make it current so it is formatted, and assert its font is not bold. Second, construct a ReportView on the Cash node and assert GetItems is empty, so an empty statement opens as an empty grid. Third, click Process and then Cancel, assert Process is disabled, and pump Application.DoEvents until it is enabled again. The timer the test already runs has to stay alive through that loop, so its disposal moves to the end.